The test comments in the window and decoration tests carry tags like "J15" and "J16" that point to an outside requirement list. These tags mean nothing to someone reading the file alone. Each comment should describe its test in plain words, without the tags.

The class header comment and the comments above PaneAndOpenClose and LampLightsPlantAndDoodadColour start with "J15"/"J16" labels. Those probably refer to some numbered journey or requirement list. The labels add nothing that the sentences after them don't already say. They also go stale if that list is renumbered or dropped. So I'll strip the tags and keep the descriptive text, capitalising the first word where a sentence now starts there. The class header becomes just "Windows and decorations."

I'm only touching comments, so the test bodies and assertions stay the same. Nothing needs new tests; the existing ones should still pass. Similar tags probably appear in sibling test files, and those need a look so the convention stays consistent across the suite. I'd rather remove the tags everywhere than replace them with some other cross-reference, since the prose comments already carry the intent.